Code that holds an attacker through its MovementInterface base type does not get Movement's own answers. Asking a mover for its current or first waypoint, health, healthbar offset, velocity, speed, slowdown strength or distance to finish, or telling it to slow down, freeze, teleport, be shocked or fire its rotate callbacks, should run Movement's logic. Today it probably runs the base type's members or fails to build. Callers that only know the base type should see the same behaviour as callers holding a Movement, so targeting, healthbars and effects act on real mover state.

Movement derives from MovementInterface and declares its public accessors and effect setters as `virtual`: getCurrentWaypoint, setCurrentWaypoint, getFirstWaypoint, getHealthbarOffset, getHealth, getVelocity, getSpeed, getOriginalSpeed, getSlowdownStrength, startSlowdownEffect, setFrozen, setTeleporting, setShocked, CallOnRotate and getDistanceToFinish. If MovementInterface declares the same members as virtual or abstract, a `virtual` redeclaration in the subclass opens a new slot and hides the base member. A call made through a MovementInterface reference then never reaches Movement's body. If the base members are abstract, the class does not compile at all. Either way, the cause is the same: these methods have to take part in the base type's dispatch.

The fix I want is to mark each of them `override`. The bodies stay the same: lastPoint and firstWayPoint are still returned, setCurrentWaypoint still calls Navigate with 0, health still comes from damageReceiver, and getSlowdownStrength is still 1 minus m_SpeedPercentage. I could instead keep `virtual` and cast to Movement at every call site, or add `new` to quiet the hiding warning. Casting spreads knowledge of the concrete class across callers, and `new` makes the hiding official. Neither gives callers holding the base type the real behaviour, so `override` is the correct keyword.

Override only works if each signature matches the base exactly. getSpeed returns double while getOriginalSpeed returns float, and getHealth and getDistanceToFinish return float. getHealthbarOffset and getVelocity return Vector3. The base declarations need checking for these exact return types and parameter lists, including the duration and strength order of startSlowdownEffect. Some members stay as they are: the method that calls Navigate just before getOriginalSpeed, and the add and remove helpers for OnRotate. If the base declares any of them, they also need a look. Any class deriving from Movement that redeclares one of these methods with `virtual` will hide it in turn and probably needs `override` as well.

Behaviour-wise, the documented quirks survive unchanged. A second slowdown during an active one is still ignored. setFrozen still applies frost when the mover is frozen or slowed. getDistanceToFinish still returns 0 when there is no current waypoint. Those comments describe existing logic; I am only changing how callers reach it.

A test should create a Movement and hold it only as MovementInterface. Through that reference it should check that getCurrentWaypoint returns the waypoint just set, and that getDistanceToFinish is 0 with no waypoint. It should also start a slowdown of strength 0.3 and confirm that getSlowdownStrength reports 0.3. That pins down that dispatch reaches the subclass and not a base default.